The clock and memory strip is never shown when the application starts or when a layout is loaded, so users lose the time and memory readout. The strip should appear on the first notebook of every layout as it loads. When it appears, keyboard focus must stay with the notebook.

At startup the application loads the control types, raises ControlTypesLoaded, and then loads the layout file. Nothing creates an IxnelixTrayForm for any notebook, so the strip only exists where code builds one by hand. Doing it once at startup is not enough, because every LoadLayout rebuilds the windows and the old owner goes away. So I subscribe to AceApplicationEvent before the first LoadLayout. On LayoutLoaded, when m_WindowCollection is not empty, I create a new IxnelixTrayForm for the first notebook and call ShowDelayed. The count check covers a layout that produces no windows.

The delayed show needs fixes in the tray form's timer tick. A layout load can dispose the owner while a tick is still pending, so the tick must tolerate a null Owner. Show() also takes focus, so if the owner had focus I hand it back to its ActiveControl or to the owner itself. Tests should check these points. After a layout load, the first notebook owns exactly one visible strip placed inside the notebook's bounds. The clock text matches hh:mm:ss, and a double-click switches it to the memory display. Re-showing the strip over a focused notebook must leave focus with the notebook. The property-page test should use this strip instead of building its own tray form.